The local name `stem` in `IsScreenshotName` is misleading. It holds the screenshot prefix's length, not a filename stem, so the stamp and extension arithmetic is harder to follow. The name should say what the value is. Screenshot name recognition must behave exactly as it does now.

`IsScreenshotName` reads `ScreenshotPrefix.Length` into a variable named `stem`. It rejects a name shorter than that plus 13 stamp characters plus a four-character extension, or one that does not start with the prefix when case is ignored. It then checks the stamp: six digits, an underscore at index 6, and six more digits. Finally it lowercases whatever follows and accepts .jpg, .jpeg, .png or .tga. "Stem" usually means a filename without its extension, so a reader might assume the offsets start somewhere else. Calling it `prefixLength` makes `prefixLength + i` and `prefixLength + 13` read literally.

This is a pure rename. Every bound, comparison and accepted extension stays as it is. Nearby code is being tidied along the same lines, for example `ShotMatcher` now uses `WowLocator.ScreenshotPrefix.Length` instead of a literal. Existing tests should still pass: a valid name such as WoWScrnShot_123456_789012.jpg, a wrong character at the underscore position, a name that is too short, and an unsupported extension.